The garden's main window has no working play button. Players can open settings from it, but nothing takes them from the garden into their current match-3 level. Tapping the play button should open the window for the player's level so they can start playing.

Right now the garden window's partial class that handles the settings button keeps a serialized `_settingsButton` and wires it in `CreateWindow`. No play button is bound there. The other partial of `UIGameWindow` is getting `OnStartMatch3ButtonClick`, with defaults `Match3Type.Default` and a null promo type. It asks `GameController` for the match-3 data, writes the type, promo type and level into `LevelLoadController`, and opens the level's task window. So all this side needs is a serialized `_playButton` hooked up next to the settings button.

`onClick` takes a parameterless action, but the method has optional parameters. That means I wrap it in a lambda so the defaults apply, and I can't pass a method group. The button field still has to be assigned in the prefab or scene. If it isn't, `CreateWindow` will probably throw a null reference. I'll also update the file's header comment. A test should check that pressing play sets the default level data and opens the level window.